In the legacy XML property loader, the local variable that holds the parsed "IsRevLedEnabled" value has a garbled name, IsRevLedEnIsableable. It breaks the naming pattern of its sibling locals and makes the code harder to read and search. It should carry a clear name consistent with the others, with no change in behaviour.

The loader reads each flag from NodeDict through LegacyPropertyXMLHelper.StructTypeFromXMLElement<bool> into a nullable local. When that local has no value, it logs an error naming the XML key and returns null. The sibling locals follow a "<Name>Enable" pattern: IsPitLimiterEnable, IsPitLaneEnable, IsRPMBasedEnable, IsRevLedPerGearEnable, IsRevLedFlashEnable. The rev-LED one is instead called IsRevLedEnIsableable. The name is unclear and looks like a botched find-and-replace, so I am renaming it to IsRevLedEnable to match the rest.

The variable is local. It is used in the HasValue check and again where m_IsRevLedEnabled is assigned in the object initializer, so both of those uses need the new name. The XML key string "IsRevLedEnabled" and the error message stay exactly as they are, which keeps existing files and log output the same. This is a pure rename. A quick check that the build succeeds and that loading an existing XML still sets m_IsRevLedEnabled correctly, including the null return when the node is missing, is enough.